The chart-drawing code for the elevation and speed graphs is hard to read and maintain. Fields and locals have opaque or misleading names such as z, aa, heightW, gottemColorFont, blackPen for a pen in the foreground colour, foreIndex and lasIndex. The public HistoryVisable property is misspelled, and there is dead or redundant code: an unused text measurement, no-op assignments, and a colour blend that reads components from two different sources. I want the code to say what it means, with the property spelled correctly, while the drawn output stays exactly the same.

Right now DrawGraph and its helpers work, but the names hide what they do. PlotValue keeps Elevation and SpeedInUnits in fields called z and aa. Every MeasureString result except the unused s1 is called heightW, even where both its width and its height are used. The pen built from foreColor is called blackPen. The index of the first visible sample is foreIndex, and the newest index is lasIndex. The public property HistoryVisable and its field historyVisable are misspelled. ChartDataItem has the same trouble with cg, ch and ci, and the code that fills the chart calls its pace value cheat. I'll rename all of these to match their meaning: elevation, speedInUnits, textSize, forePen, firstIndex, lastIndex, historyVisible, waitingFont, elevationPoints and speedPoints. The local list ToDispose becomes toDispose to follow local naming.

Some lines do nothing. In the no-data branch, s1 measures the waiting text, and nothing ever reads it, so it goes. In the scrolling branch, "iminElevation = imaxElevation = iminElevation" and the speed version only set each max to its min. Both were already equal from their initialisation off the newest sample just above, so those lines are no-ops. The (float) cast on vItem.V inside the null check adds nothing, because the lifted comparison gives the same result. The (float)8.0 and (float)3.0 style literals read more simply as 8F and 3F.

The colour blending is the one place that looks inconsistent. lightGreenColor takes R from elevColor but G and B from greenPen.Color. lightRedColor does the same with speedColor and redPen.Color. speedColor is set directly from redPen.Color, so that one is plainly identical. elevColor is probably greenPen.Color as well, but I'll confirm that before I read all three components from the local, so the tint stays the same.

The incrementInIndex expression changes from subtracting two floats to subtracting the ints and then casting. For realistic sample counts the two are the same, since the int difference can't overflow and fits exactly in a float. Dividing by the int numberToPlot still promotes to float. I considered leaving the arithmetic alone. I'm still simplifying it, because the cast chain made it look more delicate than it is.

Renaming HistoryVisable to HistoryVisible changes the public surface. Every caller that reads or sets it still needs a look and an update, or the build breaks. The ChartDataItem properties V, Z and T keep their names, so only their private fields change and callers are unaffected. The same goes for the renamed locals in the chart filler. I'll keep the existing behaviour the comments describe: the Graphics is disposed at the end of DrawGraph, and rounding in currentIndex can reach valuesCount. Fixing either of those is a separate task, not part of this cleanup.

Since the goal is no visible change, a test should pin the output rather than the names. It should give a known chart data store, with some null Z and V entries, and check the computed point arrays. It should do that with scrolling on, with numberToPlot less than valuesCount so the min/max recomputation runs, and with scrolling off, and compare the results before and after. It should also check the blended background colours for a known elevColor, speedColor and back colour. And it should check that setting HistoryVisible limits the plotted window the same way the old property did.